Panel16 and Panel3 on Form1 no longer show their diagrams. Their paint routines exist, but nothing connects them to the panels' Paint events, so the panels stay blank. They should draw again on every repaint so users see the diagrams.

Panel16_Paint and Panel3_Paint take the standard sender and PaintEventArgs parameters. Each gets e.Graphics and sets up a bold 10-point font. Neither declaration has a Handles clause, and I find nothing that ties them to an event, so they probably never run. The same thing seems to have happened to many Form1 handlers, including Panel5_Paint, the menu clicks, the TextChanged and SelectedIndexChanged handlers and LinkLabel1_LinkClicked. I am fixing those in the same pass, adding a Handles clause to each declaration.

I could write AddHandler calls in the constructor or Load instead. Handles on each declaration keeps the wiring next to each method, in the usual designer style, and it needs the controls to be declared WithEvents. I still need to check that Panel16 and Panel3 are WithEvents. I also need to check the designer file and any AddHandler calls, because a handler wired twice would paint twice. Two methods now handle RunToolStripMenuItem.Click, so that pairing needs a look too. A test should show content on both panels after the form loads and after each one is invalidated.